Each grid row in the subwcr02es screen has to remember its CRMov6 sequence, even though no column shows it. Right now that value is stored outside the row object, in a side lookup keyed by the row. It is only found again if that exact row instance is still around, and it silently falls back to zero otherwise. The sequence should travel with the row itself, so that reading a row back always gives the value that was stored for it.

Today variablesToSubfile03 copies the visible variables into subwcr02es__gridcontrol1 through its setters. For the sequence it removes and then re-adds an entry in rowCRMov6Seq, which is a ConditionalWeakTable keyed on the row object. subfileToVariables03 goes the other way: it calls TryGetValue on that table, unboxes the stored object to long, and uses 0 when there is no entry. The side table depends on row identity. If a row gets rebuilt, copied or replaced, the lookup misses and AV99CRMov6Seq quietly becomes 0. There is also the boxing and unboxing, and a separate field whose lifetime is tied to this form and not to the grid data.

The row class already has a get/set pair for every other value, so the cleaner fix is to give subwcr02es__gridcontrol1 its own private long CRMov6Seq with getCRMov6Seq and setCRMov6Seq, and not show it in any column. The two transfer routines then read and write it the same way they handle VTabela and the others. The ConditionalWeakTable field and the System.Runtime.CompilerServices using can go. One edge case still needs a look: whether the row's clear() should reset the new field. Probably it should, so that a cleared row does not carry a stale sequence.

A test should store a sequence on a row, read it back through subfileToVariables03, and get the same long. That includes values larger than an int, and a row that was never set should come back as the default 0.